The method that turns a '*'-delimited contact string into a row of the contact DataTable names its new row `ddd`. That name says nothing about what the variable holds, which makes the code harder to read. Please give it a descriptive name and leave behavior unchanged.

The method splits strDetails on '*' into strarrContact. It creates a new row from dt and fills column 0 with Teamname and column 1 with ContactType. Columns 2 through 5 get the first four split fields, and the row is added to dt. The local holding that row is called `ddd`, which does not match the naming used nearby, such as strarrContact and strDetails. I will rename it to drContact so the prefix shows it is a DataRow and the rest shows it holds one contact. It is a pure rename and stays local to this method.

Nothing else changes. The column indexes stay the same, and so does the existing behavior the comment describes. A string with fewer than four fields still throws when indexed, and any extra fields are still dropped. Tightening that parsing would be a separate task. A test only needs to confirm that a well-formed string still produces the same row values in the same columns.